The room-views tool places the callout and the room elevations on a new sheet, but today that layout does not appear to follow the chosen title block's actual sheet size. With an A3 title block the views should land inside the A3 sheet rather than being spread over an A1-sized area. Otherwise, on smaller title blocks, viewports fall off the printable sheet.

The existing test builds its title block from a family named "A1" with no size parameters. It only checks that the callout is placed and that five views land on the sheet, so it never pins down where the viewports go. I suspect the layout is using fixed or default sheet dimensions, probably A1, instead of reading the title block's SHEET_WIDTH and SHEET_HEIGHT. The fix is to have the sheet-placement logic take its bounds from those parameters. Hard-coding a smaller size would just move the same problem to a different paper format. Falling back to a default when a title block has no size parameters probably still makes sense, and that path needs a look.

I am changing the test to use an "A3" family whose Sheet Width is 420 mm and Sheet Height is 297 mm, both converted to feet through Ft. The existing assertions that the callout is placed and that there are five views stay as they are. On top of that, I assert that every viewport's GetBoxCenter lies strictly inside 0 to 420/Ft in X and 0 to 297/Ft in Y. That catches a layout that still assumes A1. The test models may also need Parameter to support these built-in sheet parameters.